The window's private helper that shows a lazily created page is called just "Show". That reads like the window's own show method and is easy to confuse with it. The helper should have a name that says it shows a page, with no change in behaviour.

The generic helper Show<T>(ref T page), constrained to Page with new(), creates the page in its field the first time it is needed. That way the user returns to the same instance. Each of the five click handlers, Page1_Click through Page5_Click, calls it with its own field. This class is probably a Window, so the name Show sits beside the inherited Show method as an overload. A reader, or code completion, can take this.Show(ref this.page1) for something that shows the window itself. A comment or a distinct parameter name would not remove that clash. Renaming the helper to say it shows a page does.

The rename keeps the signature, the generic constraints and the lazy-creation body exactly as they are. The five handlers must switch to the new name. The helper is private, so other callers are unlikely, but a quick search in the project is still worth doing. No behaviour changes. A test should pin down that clicking each button still shows its page, and that clicking the same button again reuses the existing instance rather than creating a new one.